Saving a mix with more than one paint layer finishes too early when one of those layers has no painted maps yet. For example, a freshly added default paint layer with nothing painted can report the mix as saved while another layer's maps are still being written. The save should complete exactly once, and only after every paint layer has been handled. Otherwise quitting or reopening can run against a half-written Paint folder.

Right now the end of a mix save is signalled from SavePaintMapsRoutine in two places. A layer with maps creates a non-blocking progress bar, and that bar's completion calls FinishSavingMix once paintProgressBars is empty. A layer without maps takes the else branch and calls FinishSavingMix at once, no matter what other layers are doing. So the map-less layer ends the save while real writes are still pending. The bar-count check is also fragile, because bars are created per routine. One layer's bar can complete and drain the list before the next layer has added its own bar, so "empty list" does not mean "all layers done".

I'll instead count the paint layers up front, in the method that clears the Paint directory and starts the routines, and store that count in paintLayersSaving. Each routine decrements it exactly once: from the bar's completion when it has maps, or straight away when it has none. FinishSavingMix fires only when the count reaches zero. I can keep removing bars from paintProgressBars for bookkeeping. I still need to check that every exit path of the routine reaches one of those two decrements, and how a mix with no paint layers gets finished. The test should add a default, map-less paint layer next to the painted one, save, try to quit, and check that the quit is cancelled. It should also look for the maps across all subdirectories of Paint, since there is now more than one layer folder.